When a Lua patch is registered for the map zoom fade or the async resource loading on the state map page, the patched version runs and then the built-in C# routine runs as well. A patch should fully replace that behaviour, so the original logic must not also execute.

In both coroutines, MapZoomFade and LoadResAsync, the code checks LuaInject.HasPatch, calls LuaInject.CallPatch, and yields its return value. Nothing after that stops the coroutine, though, so execution falls through into the stock implementation. For MapZoomFade that means the 0.2 second wait and the fade logic run after the patch. For LoadResAsync the baseCellPrefab check and the loading that follows run too, probably loading resources twice and invoking the callback twice. The fix is a yield break right after yielding the patch's result. The patched coroutine still waits on whatever the patch returns, and then ends.

I could wrap the original body in an else block, but a yield break changes less and matches the early-return pattern. Other patched coroutines in this class may have the same fall-through and still need a look. A test should register a patch for each method and confirm the original body does not run, for example that the callback fires only once.